The aggregate type that real-time memory profiling feeds GC data into has methods named AddGlobalGcData and AddGlobalFullGcData. These names read poorly and no longer say what the methods receive. Each call passes one summary of the latest GC or full GC: the counts, bytes moved and root reference counts, plus a flag saying whether the data changed. The methods should be named after that summary so callers read clearly. Behaviour must not change, and every caller in the memory profiler has to be updated to the new names.

In the memory profiling code the aggregate is filled from two ring-style buffers, gcBuffer and fullGcBuffer. In one path it takes the LastItem once ExpandedCount is above zero. In the other it indexes by lastGcBufferIndex or lastFullGcBufferIndex, but only if that index is still at or above LinearIndexBase. Either way it calls AddGlobalGcData with the three generation counts, BytesMoved, RootReferencesCount and NonNullRootReferencesCount. It calls AddGlobalFullGcData with ObjectReferencesCount. Both calls end with a flag that compares LastChangeCount against a stored base. The "Global ... Data" names hide that each call delivers a single GC summary, so I am renaming the aggregate methods to AddGcSummary and AddFullGcSummary.

This is a rename only. The arguments, their order and the change-count comparisons stay exactly the same at all four call sites in this file. I could keep the old names as forwarding wrappers, but that leaves two names for one operation. It is cleaner to rename the declarations on the aggregate type and fix every caller. The aggregate's own definition changes with this. I still need to search the rest of the project for other callers of the old names, probably tests or other aggregation code, and update them too, or the build breaks.

No logic moves, so the edge cases stay as they are. An empty buffer still skips the call. An index that has fallen below LinearIndexBase still skips the call. A test should check that the aggregate gets the same values and the same changed flag through the new names for both the last-item path and the indexed path.